Accessibility checks in the elevator and button code do not agree with the rest of the project on which user profile means "no specific reduction". They test for a general profile under one name, while other entities (ramps, stairs, showers, washbasins and so on) each use their own name for the same idea. The project now settles on a single catch-all profile. The elevator and button checks should recognise it, so that users with that profile get the intercom, cabin sound, floor sound, button and braille checks, and the window matches the overall result.

Today the elevator code (Ascensor) and the button code (Boton) gate several checks on the current profile from SimuldivPrefs.getPerfilUsuario(). The visual intercom check applies when the profile is SinReducciones or AudicionReducida. The cabin sounds panel, the floor indicator sound, the per-button sound loop, the door sound check and the braille message apply when it is SinReducciones or VisionReducida. Each condition except the braille one appears twice: once in the window-drawing code and once in the code that computes the accessibility result. They have to stay in step, or the labels and the verdict disagree.

The problem is the name of the general profile. The other entities each used a different member for it: UsuarioGeneral in Rampa, Ninguno in Escalera and Enchufe, Normal in Electrodomestico, Generico in Urinario and Lavabo, Personalizado in Ducha, Discapacidad in Baniera. Those are all being moved to PERFILES.Universal. If the elevator and button stay on SinReducciones, a user on the universal profile probably skips every one of these checks. The elevator would pass, with no intercom or sound warnings, while stairs and ramps correctly flag missing strips. That makes the simulator inconsistent in exactly the case meant to be strictest.

The fix is to replace SinReducciones with Universal in each of the nine conditions in this file, keeping the second operand, AudicionReducida or VisionReducida, exactly as it is. I considered adding Universal as a third alternative and keeping SinReducciones. The rest of the project, though, is converging on one name, and keeping a parallel member would only bring the divergence back. Whether SinReducciones is still defined in the enum, and whether anything else references it, needs a look before it can be retired. Writing the check as a small helper would also stop the pairs drifting. But every other entity keeps the inline comparison, so for this step I stay consistent with them and change only the member name.

Some edge cases matter. The checks in Ascensor that compute the result must change together with their window counterparts. These are the door sound check, which lets other profiles pass whatever clips are set; the floor sound check, which runs after the size and height checks; the button loop; and the intercom check, which fails a non-visual intercom for these profiles even when the rules need none. If only half changed, the panel would show failures the verdict ignores, or the reverse. The braille check in Boton must keep returning true regardless; only the message visibility depends on the profile. Profiles such as MovilidadReducida still see none of these checks.

Beyond this file, the enum in SimuldivUsuarios must define Universal. The profile selection UI and any saved preference values are probably affected too, since a stored old name may no longer map to a member. That is worth checking. Electrodomestico also switches to a static import of SimuldivUsuarios to refer to PERFILES directly. Any remaining references to the old names elsewhere would break compilation, which helps catch stragglers.

A test should set the preference to Universal and confirm several things. An elevator without a visual intercom fails the check. One without a floor sound, or with a button lacking sounds, fails. The sounds panel is drawn. A button without braille shows the message but still returns true. With AudicionReducida, only the intercom rule should apply. With VisionReducida, only the sound and braille rules should apply. With MovilidadReducida, none of them should apply.